The coach selection menu has two faults. First, the scroll height is miscounted: it grows with each button's position in the list instead of adding up the buttons' heights, so the scrollbar appears with only a few coaches. Second, when the player leaves the menu while coaches are still loading, those loads keep arriving and disturb the next visit. The menu should size its scroll area to the real content, and each visit should start clean.

Right now the button loop adds preferredHeight multiplied by (i + 1) to totalButton_Height. The sum therefore grows with the square of the number of buttons. The existing comment gives the case: three buttons of height 100 add up to 600. Five buttons would add up to 1500, well over the 750 limit that shows the scrollbar, even though the buttons really take 500. The fix is to add each button's own preferredHeight. I'll update the comment to the five-button, 500-total case.

For the stale loads, ClearScreen turns off the camera and destroys the compartments. It never unsubscribes LoadedFromLocal and AllCompleted from MenuITS.assetBundleDownload's downloadResultEvent and DownloadResultCompletedEvent. A load that finishes after the player leaves still calls into the menu. That probably means it touches destroyed compartments, or adds duplicate handlers once the menu subscribes again on the next visit. The simplest fix is to unsubscribe in ClearScreen, so the next visit loads its coaches again. Subscribing at most once would not help, because the earlier load's results would still arrive during the later visit. Whether the menu subscribes again on each entry still needs a look. A test should check that leaving during a load and coming back shows only that visit's coaches, and that a small coach count leaves the scrollbar hidden.